Several scripts carry casts and qualifiers that do nothing. Examples are int casts on values that are already ints, a double `as GameObject`, and a `global::` prefix on the creature type enum. They clutter the code and trigger redundant-cast warnings. The cleanup should remove them across the gameplay scripts without changing behaviour, so that the warnings go away and the comparisons and layer masks read plainly.

In CreatureUpdate, the Allosaurus check spells out `global::Creatures.CreatureTypes.Allosaurus`. The walk logic compares `Collided` against `(int)Layers.TerrainLayerMask` in two places: the collision-driven direction change, and the timer-driven choice of the next walk target. The other edits, in Explosion, VegetationHelpers, TextureHelpers and Sky, are the same kind of noise. They are `(int)` on ints and a second `as GameObject` on a value that is cast to GameObject again afterwards. My plan is to drop the casts and the `global::` qualifier rather than add suppressions. Nothing else needs rewriting.

The real risk is that a cast turns out not to be redundant. Dropping `(int)` before `Layers.TerrainLayerMask` only compiles if that member is already an int. If it were an enum, the comparison with the int `Collided` would fail to build. Explosion's `1 << Layers.WeaponLayerMask` relies on the same assumption. I should confirm how `Layers` declares these members. Dropping `global::` is fine only if nothing in CreatureUpdate's scope shadows `Creatures`. The file already uses `Creatures.BatchWidthHalf` unqualified, so that resolves. The check is that the project compiles cleanly with no new warnings. Beyond that, creature walking, explosion overlap masks and sky instantiation should behave exactly as before. There is no new logic to test.